Lua scripts can't drive the scene loader today. They can't create one, listen for its completion event, or start a load, because the loader isn't exposed to Lua. Scene loading needs to be scriptable from Lua, and completion should reach the Lua-side listener the same way other Dortavia events already do.

The binder registers DortaviaDyMonoBehaviour, DortaviaEvent, DortaviaCommand, DortaviaManaBase and others, but not DortaviaSceneLoader. From Lua, DortaviaSceneLoader.New() therefore has nothing to call. I need a wrap for the loader and a Register call in LuaBinder. The loader probably derives from DortaviaDyComponent, so that base class also has to be declared. Declaring it as an empty class under DortaviaDyMonoBehaviour lets the loader's wrap resolve its parent and inherit addEventListener, without writing a full DyComponent wrap I don't need yet.

The test should cover the whole round trip. A Lua function builds the loader, registers for 'onCompleteEvent' with an id and a sign, and calls load with a ResTempData. Then the player loop runs for ten frames so the asynchronous load can finish. Dispatch goes through LuaDataProxy.callFunc_event, which reads the event via DortaviaEvent.getCurrEvent. The assertion checks both that the listener id is passed back and that the event name is passed back, giving "7onCompleteEvent".